When the hotfix data migration marks a feature as processed, that mark is not written to disk right away, so a later failure can lose it and already-migrated features may run again. Each completed feature should be recorded durably as soon as it finishes.

Per feature, the loop creates an IsProcessed="Yes" attribute on the node in objXMLDocument and logs completion. That change exists only in the in-memory document until something writes it to ProgramDataPath. Whatever existing save there is probably happens later, so an exception or abort in a subsequent feature or solution drops the marks and the next run repeats finished work. I will call objXMLDocument.Save(ProgramDataPath) right after the feature's completion log. Saving per feature rather than per solution keeps progress as fine-grained as the marks themselves. The cost of rewriting the file each time is small next to migration work.

ReadWelbezaRegistry is also moving to an out parameter in HotFixCommon, so the calls here must pass out isSolutionInstalled and out isWebServiceInstalled. The sibling migration file needs the same two edits, and so do the post-installation callers. A test should interrupt migration after one feature and check that the file on disk already marks that feature as processed.